In both the skills and spells character-screen tabs, the layout code declares locals named group1list and group1 that shadow the class fields of the same names. On the second pass of the column loop those locals hold column two's data while still being called "group1", which makes the code misleading to read and easy to break. A later edit could swap in this.group1 for group1, or the reverse, and change behaviour without anyone noticing. The locals should get names that say what they hold, and the layout and captions should behave exactly as they do today.

Right now the skills page copies this.group1list and this.group1 into locals with the same names. It walks column one, and when g reaches 2 it points those locals at group2list and group2. From then on, every group1[i] and group1list[i] in the loop body really means column two. That holds in the initial layout pass, which sets each group's localPosition.y from a running yp, and in the later pass that only refreshes captions. The spells page uses the same pattern in its per-hero layout loop. The code works, but the names are wrong for half the loop, and the comment has to explain the shadowing because the names do not.

I'm renaming the locals to groupIds and groups and initialising them from the fields directly. The "this." qualifier is no longer needed because nothing shadows anymore. I'm not pulling the loop body into a helper that takes the two arrays. That would be cleaner, but it would change the structure and mix a behaviour-neutral rename with real refactoring. Swapping the locals per pass stays as it is, and only the comments change to describe column one and the swap to column two. The 100 check that routes to pc.weaponskills stays, as do the pc.skills and pc.magicskills calls.

Edge cases stay the same on purpose. A null slot in the groups array is still skipped for initCaptions but still dereferenced for its transform, so every slot covered by the id list must still be assigned. The comment about that carries over unchanged. To pin this down, a test or manual check should confirm that both columns lay out to the same y positions and show the same captions before and after, including weapon skills on the skills tab. A quick search should also confirm that no other method in either file still relies on the shadowing locals.